The camera fill color changer forces alpha to zero every time it steps toward the target color. Fills fade to fully transparent, and targets with a non-zero alpha may never count as reached. The fill should take on the target color's opacity.

In Update, the script checks whether CurrColor is within ColorOffset of TargetColor on r, g and b, and the comment says alpha is compared as well. When the color is not yet there, the stepping branch builds a new Color from the stepped r, g and b values and then sets CurrColor.a to 0.0f. Every step therefore leaves the fill fully transparent. If the alpha comparison uses the same offset as the other channels, any TargetColor whose alpha is more than ColorOffset above zero can never match, so the change could keep running even after r, g and b have arrived.

I could step alpha toward the target by ChangeSpeed like the other channels, or I could drop alpha from the check. The simplest fix that keeps the comparison meaningful is to copy TargetColor.a into CurrColor on each step. Alpha then matches exactly, r, g and b alone decide arrival, and the fill shows the intended opacity straight away. I'll reword the comment to match. I still need to look at the else-if branch where temp2 equals temp1 to see whether it handles alpha the same way. A test should check two things: with a target alpha of 1, the loop ends once r, g and b are within ColorOffset, and CurrColor.a equals TargetColor.a after every step.